Broadband spectra configurations misbehave when handled through their base type. After setting a single segment, code that reads segments via the base configuration sees the old list, and cloning through a base reference does not give a broadband copy. Both should behave consistently.

`SpectraConfigurationBroadband` keeps its own `Segments` list of `SegmentBroadband`. It probably hides the base class's `List<Segment>` rather than replacing it. `SingleSegment` assigns only the derived list, so `base.Segments` keeps whatever it held before. Any caller that holds the object as the base configuration, such as serialization or acquisition code, probably works from stale segments. I plan to rebuild `base.Segments` from the new broadband list right after assigning it. Sharing one list object is not possible because the element types differ, so the base list is a separate `List<Segment>` with the same items. `Copy` also sets only `this.Segments`, and I still need to check whether it keeps the base list in sync elsewhere.

`Clone` is declared as a plain public method. A call through a `SpectraConfiguration` reference therefore never reaches it and does not produce a `SpectraConfigurationBroadband`. Making it `override` fixes the dispatch. That assumes the base declares `Clone` as virtual or abstract, which I still need to confirm.

Tests should check two things. After `SingleSegment`, reading segments through a base-typed reference should return the single new segment. `Clone` called via the base type should return a broadband instance with equal segments.